The property panel's attribute control no longer builds against the current data layer. The names Header and SearchResult are now ambiguous there. Comparing a selected object's type against the wire, power pin, port pin and label item types also no longer compiles the way it is written. The control must compile again and behave as before. A single selected signal wire, power pin, port pin or label should still count as a case the check accepts. The part-number and shared-name columns should still show the part header's ID or the cached search result, and fall back to an empty string or a "not found" message.

The control reads part headers in several places. The part-number column, the two Path-based ID columns, the shared-name lookup through CachedDbAt, and the later block that resolves a path from the active item all call Header.Create, and all but the shared-name lookup pattern-match the result with "is Header header". The shared-name lookup instead matches "is SearchResult result". The file pulls in Renrano.Data.IO.Parts through a static using alongside several other namespaces. After the surrounding refactor, the bare names Header and SearchResult probably no longer resolve to one type, so these sites stop compiling. The type check near the top, which only runs when objs.Keys.Count == 1, switches directly on obj.ObjectType with cases like ItemType.SignalWireItem. Elsewhere, ItemType.SymbolItem is turned into a bit value with ToBit(), and object types are compared through ObjectType.ToBitType() against ItemType.BitType members. So the switch needs to work in that same space.

For the names, I pin them with file-level aliases: Header maps to Renrano.Data.IO.Parts.Header and SearchResult to Renrano.Data.IO.SQLite.SearchResult. Another dialog is given the same Header alias. The aliases keep the "is Header header" and "is SearchResult result" patterns short and readable. I also spell out Renrano.Data.IO.Parts.Header.Create at every call site rather than relying on the alias there. The member lookup is the place where a same-named member or nested type could still win, so I leave no room for it to bind to something else. Mixing the two is a little redundant, but it is explicit.

For the switch, I call obj.ObjectType.ToBitType() and match ItemType.BitType.SignalWireItem, PowerPinItem, PortPinItem and LabelItem. This mirrors the net-walking code in the detail property control, which now tests ToBitType() against ItemType.BitType.SignalWireItem. The four accepted kinds stay the same, and any other type still falls through the switch as before.

Nothing about the arguments changes. Calls pass null as the name where they did before, and string.Empty in the path-based block. Non-edit items still yield an empty string, and a missing cache entry still produces the Str_NotFoundAndName message with the symbol's name. A test should cover three things. First, a single selected wire, power pin, port pin or label returns true from the check, while another single type does not. Second, a symbol with a valid path shows its header ID. Third, an unresolvable path gives the empty string or the not-found message.